Every time the menu screen is drawn, a new GDI font handle is created and never released. Over a long session the process keeps leaking GDI handles, and it may eventually fail to draw text. The menu should render the same as before without leaking a handle per frame.

Right now the render path builds a fresh Lucida Console 20px bold Font and calls ToHfont on every pass, then assigns the result to surface.FontHandle. Nothing here ever frees those handles, so each frame adds one more GDI object. One fix would be to keep creating the font each time and release the handle after drawing. That still churns GDI objects every frame, and I'm not sure the surface is finished with the handle once the call returns. Instead I'll create the Font and its handle lazily on the first render, keep both in fields (gdiFont, fontHandle), and hand the same handle to the surface every time. The font never changes, so caching it has no visible effect.

The cached handle still needs releasing when the menu goes away, probably through DeleteObject in a dispose or cleanup path. That belongs elsewhere and still needs a look. A test, or a manual check, should confirm that the process's GDI object count stays flat over many menu renders.